Two faults in the cooking extensions need fixing. On a kitchen screen, the separate modifiers of a compound item are sent wrongly. Only the secondary component's modifiers go out, repeated once per common and primary modifier, and the common and primary modifiers are lost. Each modifier should be sent exactly once. Separately, starting cooking fails for a hall order. It should work for any order, not only deliveries.

For a compound kitchen item, the modifier selector chains two SelectMany calls. Both lambdas ignore their argument. The first maps each common modifier to the whole primary modifier list. The second maps each of those to the whole secondary list. The result is the secondary modifiers repeated |common|×|primary| times, and the common and primary ones are never included. If primary has no modifiers, nothing comes out at all. What is wanted is a plain concatenation: common modifiers, then primary, then secondary. The null fallbacks for missing components stay, as does the early null return when CommonModifiers is null. The IsSeparate filtering probably happens after this step, so a non-separate common modifier should drop out. A test with a mocked compound item (two common modifiers, one of them not separate, plus one primary and one secondary) should verify that ChangeKitchenOrderItemsProcessingStatus receives exactly common, primary, secondary in that order.

In the cooking flow, after printing, the order is reloaded with an `as IDeliveryOrder` cast. A hall order becomes null, and the next step fails on it. Dropping the cast fixes this, provided `order` is typed as the general order interface. I still need to check the variable's declared type and confirm that nothing after the reload uses delivery-only members. A test should start cooking on a plain hall order and confirm every item reaches CookingStarted.